The DATAATUVERSAOSINTEGRA date on PARAMETRO is typed as a plain DateTime, even though its column in this entity allows null. An unset or missing date cannot be represented and shows up as DateTime.MinValue. The field should be able to hold "no date" like the other optional dates.

In this entity the backing field dataatuversaosintegra and the Dataatuversaosintegra property are System.DateTime, while the Column attribute already says IsNullable=true. A null from the database therefore has nowhere to go, and "never set" reads as default(DateTime). The fix is to make both the field and the property Nullable<DateTime>. That matches the neighbouring date fields and the column metadata. The alternative, treating MinValue as a sentinel, would spread special-case checks to every caller.

Everything that touches this slot has to move with it. In the enhanced getter and setter at slot 114, GetField and SetField become GetNullableField and SetNullableField. The same holds for the Zenvovia.Model twin: its field and property, its ReplacingField call at case 111, the serialization AddValue and GetValue types, its Column IsNullable flag, and the dropped [Required] attribute. The comments describing it as the odd one out get updated. Callers that read .Date or compare the value directly probably need a look. A test should round-trip a null date through persistence and serialization, and also a real date.